Two assertions in the DAO tests are brittle. The device list check for node "N1" compares device names in whatever order the DAO returns them, so it fails whenever M1 and M2 come back in a different order. The block-type count check also copies the result into a new list before counting. Both checks should test only what matters: the names present, and the number of entries.

Right now the test calls GetDeviceDataListByName for "N1" and compares the result against the array "M1", "M2" through List.ConvertAll. That means it also depends on the order the rows come back in. I don't think the DAO query promises any ordering, so the assertion can fail on a different database or data setup even when the correct two devices are returned. The test only cares that both devices belong to the node. I'll project the names with Select and sort them with OrderBy before comparing, which needs System.Linq. I prefer this to adding an ORDER BY in the DAO, because it keeps production code untouched and only removes the order assumption from the test. Comparing an array to an ordered enumerable works with Assert.Equal because both are sequences of strings.

The block-type check wraps GetBlockTypeNameList("MelraTix") in a new List<string> just to read Count. That copy is only needed if the method returns a plain enumerable. I need to confirm that the return type actually exposes Count before I drop the wrapper. If it does, asserting the count of 4 directly is clearer. The expected values of both assertions stay the same.